In the shop item page, a row's detail description text disappears for good once that row has shown a detail sprite. If the row is later updated with an item that has no sprite, its text is set but stays invisible. Rows need to show their description text correctly whenever there is no sprite.

When the method fills in a row, it checks whether `itemPrefabAnimator.detailDescriptionSprite.sprite` is null. If there is no sprite, it sets `detailDescriptionText.text` from `getDescriptionText(..., DescriptionTextType.Detail)`. If there is a sprite, it clears the text and turns off the text's `MeshRenderer`. Nothing ever turns the renderer back on. Rows are probably reused across updates, so once a row has shown a sprite, any later update without a sprite writes text into a hidden renderer.

My fix is to enable the `MeshRenderer` in the no-sprite branch, so each branch sets the renderer's state itself and no longer depends on what the row showed before. I could instead enable it once before the check, but keeping it inside each branch makes the pairing clearer. A test should update one row first with a sprite and then without, and check that the renderer is enabled and shows the detail text. It should also check that the sprite case still hides the text.